Three report-template problems need fixing. First, a Word template processor that has already produced one output file should be able to fill a second output file with the same data, such as "Client: Acme" in the first paragraph. Second, a `<<PRNCOL condition>>` column marker whose condition is false should drop that column's cells from the rows below, even when the table has a title row whose single cell spans every grid column. Third, a condition like "Total > 200 OR  (Client = 'Acme' AND Total > 100)", with extra spaces before a bracketed group, should evaluate correctly. Real templates contain all three.

All three fixes live in the report processing code. This test file has to pin down the wanted behaviour.

For reuse, the existing test already opens one output and checks its paragraph and table rows. I extend that same test so the same processor instance calls Process on a second path. I then assert that the first paragraph of that file reads "Client: Acme". A second run probably fails today because the first one changes state the processor keeps, such as a loaded template or already-replaced placeholders. Checking one filled field is enough to show the second file came from a clean template.

For the column condition, I build a table with two grid columns. Its first row is one cell with a GridSpan of 2 holding "Title". The second row has "A" and a cell starting with `<<PRNCOL Total > 1000>>`, and the third row has "1" and "2". With the sample order, the condition should be false, so I expect the rows to read "Title", "A" and "1". The spanned row likely trips the removal today. If the code finds the column by cell position, the title row has no second cell, and removal may fail or hit the wrong cell. Counting by grid position avoids that. The test does not check whether the title cell's span gets reduced, so that is left open.

For the parser, I add one case to the existing theory, with a double space before the opening bracket and an AND group after OR, expecting true. The nearby cases already cover a leading bracketed group and plain OR. That leaves the new case to isolate two things: extra whitespace, which probably produces an empty token when the text is split, and a group in second position.